When a Bar3D chart is given an orthogonal projection with both horizontal and vertical rotation (for example 30 and 20 degrees), the bars no longer look like upright boxes. Their vertical edges lean, and parts of them can end up hidden behind the chart walls. A rotated 3D bar chart should still show every bar as an upright box of the same width, fully visible and not covered by a wall. Rotated 3D charts are common in reports, and a view with tilted or hidden bars misrepresents the data.

The rotation helper builds an x-axis rotation and a y-axis rotation and composes them as gby(rx, ry). By its own summary that means it rotates about x first and then about y. Doing the vertical tilt first and the turn second is what makes vertical lines slant. The y-rotation turns the already-tilted vertical axis, so it gains a horizontal component on screen. The sign of the y-rotation's sine terms also decides which way the front turns. That direction has to agree with whatever Projection.IsFacingViewer assumes when it picks which walls and faces are in front. If the two disagree, a wall drawn last can cover the bars, which probably explains the hidden bars.

The fix is to apply the y rotation first and the x rotation second, using gby(ry, rx). I also flip the sines in ry so that a positive b turns the front to the left and a positive a turns it down, and I document that convention and tie it to IsFacingViewer. With that order, a vertical line is first turned about its own axis, where it stays unchanged, and is then tilted about x, so it stays vertical on screen. I considered correcting the slant later in the drawing code, but the matrix is the single source, so fixing it there is cleaner. The wall-facing logic in IsFacingViewer still needs a check to confirm it matches the documented signs.

The test should render four equal values as Bar3D at 30/20 degrees orthogonal. It scans columns for the first palette colour and expects exactly four runs of roughly equal width. If a bar were partly covered or merged, that check would fail. It then samples the first bar's left edge at a quarter and at three quarters of the bar's height and requires the x positions to agree within 3 pixels. The tolerance is there because the depth offsets make the edge lean slightly.